The building behaviour class has readability problems that make it harder to maintain. A cached wait object has a meaningless name that says nothing about its purpose. A local variable uses a capitalised name, unlike the rest of the code. Animator parameters are looked up by bare numeric positions in the parameter-id table instead of by their named meaning. Several calls cast results that are already the right type. I want this tidied so the intent is obvious at each call site, with no change at all to runtime behaviour.

The class caches a `WaitForSeconds` of 1.5 seconds in a field called `wait1`, and only `CheckCanAsleep` yields on it before deciding whether the building can sleep. The comment there has to explain what `wait1` is, which shows the name doesn't carry that meaning. I'll rename it to `sleepCheckDelay` and update the comment and the yield with it. In `FixFlipAnimation`, the local `LayersCount` is capitalised like a type or property. A plain `layersCount` matches the surrounding locals. Its three uses are the assignment, the `!= 1` early return and the loop bound, and all three get renamed together.

The riskier part is the animator restore coroutine. After re-adding the `Animator`, it calls `SetBool(sAnimationIds[3].Value, ...Rotated)` and, for `BuildingType.Building`, `SetInteger(sAnimationIds[0].Value, ...Level)`. Those literal indices silently depend on the order of `sAnimationIds`. The project already has an `AnimationParamsEnum`, probably the enum the id table is built from. Indexing with `(int)AnimationParamsEnum.Flip` and `(int)AnimationParamsEnum.Level` states the intent directly. Before I switch, I need to confirm that `Flip` really has the value 3 and `Level` the value 0, and that the table is filled in enum order. If either is wrong, the rotated flag or the level would go to the wrong animator parameter, and the building would restore with the wrong flip or level.

I'm choosing the existing enum over adding new named constants for the indices. Constants would be a second source of truth alongside the enum and could drift from it. Looking the ids up by parameter name at call time would add string hashing to a path that the cached table exists to avoid.

The casts are simple but still need a check. `AddComponent<Animator>()` already returns `Animator`, so `(Animator)` does nothing. The generic `Instantiate<T>` returns the type it is given, so `as GameObject` is redundant only if `mScafoldingPrefab` and `AqBuildingsManager.Instance.productionProtectPrefab` are declared as `GameObject`. If either is declared as `Object`, removing the cast breaks compilation, so I'll check both declarations. Nothing else should need to change. `wait1` and `LayersCount` are private or local, but I'll search the project for `wait1` in case something reaches it by reflection or serialization. As a plain non-serialized `WaitForSeconds`, it probably isn't reached that way.

Since behaviour must stay identical, a test should pin down the observable results. After the animator is re-added, a rotated building should have the flip bool set to its `Rotated` value. A `Building`-type building should have the level integer equal to its `Level`, and other types should not have it set. The scaffolding and protection objects should still be created with the same names and local transforms as their placeholders. The sleep check should still run after the 1.5-second delay.